The lookup node in App.Lookup no longer builds against the current APIs of the code it calls. The root location is now a method rather than a property, several members it uses have new names or new homes, and the cached type it checks is read without being declared in this class. The file needs to compile again and behave as before. A target of delegate type should still become a continuation, a dynamic type should still bind through Inner, and a failed binding lookup should still be an error except for the Dynamic type code.

Today the class overrides ResolveTarget as a property that forwards to Inner.ResolveTarget. Evaluate runs Inner with deferred mode and then clears the Deferred flag through options.SetFlag. After that it branches on CachedType: IsContinuation builds a strict Continuation, IsBindable hands off to Inner.Bind, and otherwise it asks BindingContext.FindBindings for array bindings. Null bindings are an error only when the type code is not Dynamic. The binding helper wraps Inner.CreateBinding together with Context through NodeList.Create. CachedType is used throughout but appears not to be declared here, so I add a private Descriptors2.TypeInfo field for it.

Most of the work is following the renamed surface. The override becomes GetCurrentRoot(), forwarding to Inner.GetCurrentRoot(). The flag call becomes SetFlags. The type checks become IsDelegate and IsDynamic. BindingContext is qualified through the O1ijN5Tl4jIwuC7wf63 namespace, and the argument list uses NodeList.CreateBound. The new using directives bring in Components and two namespaces whose names are unclear but are where ILWriter and CloneContext now live. Other nodes are moving the same way: CallEmitter qualifies NodeFactory and EmitState through Trees2, and EmitNode now uses the qualified BindingContext.Lookup. I keep to renames and qualification rather than adding shims in the called code, so that this class stays in line with those. I still need to check that IsDelegate and IsDynamic are true in the same cases as the old predicates, and that CreateBound builds an argument list the same way the old Create did. If either differs, this is a change in behaviour, not a rename.

The null-binding path is the edge case to watch. A Dynamic type code still reaches the enumerator with null bindings, and the qualified FindBindings has to keep that contract. Tests should cover four cases. A delegate-typed target yields a Continuation carrying Strict. A dynamic target goes to Inner.Bind. A non-Dynamic type with no bindings reports an error. After Evaluate, the Deferred flag is cleared whenever deferred mode was on.